The group access queries in this file still build their SQL by pasting caller values straight into the text. The viewer and person filters have quotes doubled by hand, the begin and end dates go in raw, and the delete pastes in the document code. The query results, the optional person filter, the date-range behaviour and the delete should stay exactly as they are, but every caller-supplied value should reach the database as a real query parameter, as the rest of the project is moving to.

Right now the listing method builds one long select string. The viewer id in take is quote-doubled and put inside the subquery on group_access_member. When pid is non-empty it is turned into a fragment "and pid='...'" with quotes doubled. The end_date and begin_date values are put in without any escaping, after IsValidPersianDates has checked them. The delete method does the same with code against group_access_item.grp_access. Doubling quotes by hand is fragile, and the dates are not handled at all. The MSSQL helper's Select and DoCommand already take name/value pairs after the SQL text, as the form access lookup elsewhere now uses, so I'll bind @take, @pid, @begin_date, @end_date and @code that way and not harden the string building.

The pid filter is optional, so the query text must still change depending on whether it is empty. I'll keep the conditional fragment but make it "and pid=@pid", and I'll save the raw value first because pid is overwritten with the fragment. When pid is empty, @pid is still passed but never referenced. I still need to check that the helper accepts an unused parameter. The date comparisons stay as string comparisons, the same as before. Tests should cover a person filter and a take value containing an apostrophe, an empty pid that returns everyone in the viewer's groups, the date-overlap bounds, and delete by code.